The Log Out button in the settings panel does nothing. The account stays signed in, with the socket open, the token and saved user kept. Players cannot get back to the sign-in screen to change account. A fresh boot should pick up whichever account signs in next.

Right now LogOutSystem in PanelSettingApplication is an empty method, so pressing the button does nothing. Logging out has to undo every piece of session state this device keeps. The socket closes through SocketService.Instance.Disconnect(), which probably also runs its logout clear. Attribution has to forget the user id. The token pair is reset to null through AuthSession.ApplyTokenPair. The saved user file is overwritten with null, so the next boot does not sign the old account back in. Only then does the method show PanelLogin11. Both the socket and attribution may be absent, so I guard them with SocketService.IsInitialized and SelvoroAttributionBootstrap.HasInstance. I reach the bootstrap with FindFirstObjectByType because it only exposes HasInstance. I clear the state through those existing owners rather than poking at fields directly.

The tests should stop opening the login panel directly. They should go the player's way instead: main menu, then settings, then BtnLogOutAccount. They should assert that the login panel shows and that userData.token is null afterwards. After an OTP sign-in, they should unload, boot again, and check that the same new account id and username come back.